Wi-Fi Display session info handling misbehaves in a few ways. A session info sub-element that is followed by other sub-elements in the same buffer is parsed past its declared length, so the following bytes turn into bogus device descriptors. A device info descriptor with unset or malformed addresses does not write the expected run of zeros, so its output is the wrong size. Asking an empty session info for its size throws. The element parser can also read a next sub-element header that is cut off. Parsing and writing should respect the declared lengths and the fixed field layouts.

In DCWFDSessionInfo's parser, the descriptor loop and the initial length check compare against displayIEs.Length rather than the region the caller handed over. The caller gives start and len, but once the first length byte is read, every bound runs to the end of the whole buffer. When a session info sub-element is not the last thing in the IE blob, the loop keeps building DCWFDDeviceInfoDescriptor objects out of whatever follows. I'll compute end as start + len once, after CheckBufferSize has passed, and use it for the entry check, the while condition and the look-ahead for the next length byte. That keeps the existing loop shape, and CheckBufferSize has already confirmed the region fits inside the array.

On the write side, each address is written byte by byte from GetAddressBytes(), with a zero-filling else branch when the address is null. The code then indexes bytes[0] onward. A PhysicalAddress of the wrong length would either throw or write a short field. So the guard should also require exactly 6 bytes and fall back to zeros otherwise. The coupled sink else branch writes fewer zero bytes than the address branch writes address bytes. That shifts everything after it and makes a fresh descriptor serialize to the wrong length. It needs two more zero writes so both branches fill the same span.

The size calculation walks descriptorSet without a null check. A DCWFDSessionInfo that has never parsed anything has a null list, so computing its size throws. Returning 0 in that case is the natural answer: no descriptors, no payload. Creating the list eagerly would also work, but the parser already creates it lazily, and a guard keeps the change small.

In DCWFDInfoElement's parse loop, the look-ahead before reading the next sub-element checks for startOffset + fsize + 2 bytes. It then reads a one-byte type and a two-byte length. With only two bytes left it reads past the end. The bound becomes + 3. The separate DCWlan parser and the DCWFDInfoSubElement length check change alongside this: a declared len under the field size now resets the field. The tests reflect that, and I should keep these semantics consistent across both parsers.

Tests should pin down three things. First, a serialized session info with two descriptors, followed by a foreign sub-element and parsed with its own length, yields exactly two descriptors. Second, a default DCWFDDeviceInfoDescriptor writes 23 zero bytes. Third, the existing round trips still hold. A size query on an unparsed session info returning 0 is worth a check too.